The general unlock popup animation in ProgressionUnlockScreen keeps its LeanTween handles in locals named tween2, tween3 and tween4. The numbers say nothing about what each tween animates, so anyone reading or changing the sequence has to follow each call back to its target to understand it. The locals should get names that say what they animate: the item text scale-in, the ray rotation, and each ray's alpha pulse. Runtime behaviour must not change at all.

Three LeanTween handles in this part of the popup setup are numbered locals. tween2 scales generalUnlockItemText up from zero over 0.35s with an easeOutBack ease and a 0.15s delay, and its completion callback calls ProgressionScreen.EnableContinueButton. tween3 rotates generalUnlockRaysRT around Vector3.forward by 360 over 3.0s with setLoopClamp. tween4 is made inside the loop over generalUnlockRayImages. It pulses each ray's alpha toward a random target in 0.25–0.6 over a random 0.9–1.0s and ping-pongs. The numbering probably ran in sequence with an earlier tween in the method, but the numbers carry no meaning. That makes it easy to confuse which handle the continue-button callback is attached to.

I'm renaming them after what they do: itemTextTween, raysTween and rayFadeTween. I'm only renaming, not restructuring. I could chain the calls fluently and drop the locals entirely, but that changes the shape of the code more than this needs. Keeping named locals also makes the configuration steps easy to read. Every argument stays the same, along with the order of the set calls, the cancel calls before each tween, and the callback. The new names must not clash with other locals already in scope in the method, especially a possible earlier tween or tween1, so I need to check the surrounding code. rayFadeTween is declared inside the loop body, so it is scoped per iteration, just as tween4 was.

The handles are locals, so nothing outside the method refers to them and no other file needs to change. A test only needs to confirm that the file compiles and that the popup still behaves as before. The item text should scale in after its delay and enable the continue button when it finishes. The rays should keep spinning, and each ray image should keep its own out-of-sync alpha pulse.